The broadcast test waits for the ingest's recording with a condition that checks for one exact file name and also a glob of any matching recording. The exact-name check adds nothing, and it pins a naming detail the test shouldn't care about. The wait should just require that some recording for the stream key exists.

Right now the RunUntil condition is an OR. One half checks File.Exists on ServicesProcess.DataPath/rtmp/key + "-1.flv". The other half runs Directory.GetFiles on the same rtmp folder with the pattern key + "-*.flv". Any file that satisfies the first check also matches the glob, so the File.Exists half is redundant. It also reads as if the "-1" suffix were meaningful. It suggests the recorder's numbering is part of the contract, and it probably isn't. Someone maintaining this could think the test breaks if the suffix changes, when it wouldn't.

I'm keeping only the glob check, with the same 10-second timeout and the same "the ingest's recording" description, so failure messages don't change. One thing carries over unchanged. If the rtmp directory doesn't exist yet, Directory.GetFiles throws instead of returning empty. That already happened before, because the old condition fell through to GetFiles whenever the exact file was missing. The test still pins down only that the ingest writes at least one .flv named after the stream key.